Milestone shrine slots are still typed with the old generic reward set (health, armor, ammo, gold, upgrade). Those slots should instead carry a boss kind. The shockwave effect should then label and icon milestone targets from that boss kind, so they agree with the choice overlay and the level planner.

Right now ShockwaveEffect builds a ShockTarget for each shrine slot. A milestone slot reads slots[i].Reward and falls back to BattleRules.DefaultReward(level). Its Label comes from BattleRules.GetRewardLabel and its IconKey from BattleRules.GetRewardIcon. The slot's Reward field is moving to BossController.BossKind?, and the planner's reward pool becomes Standard, Ember, Glacial, Verdant and Radiant. So this file can no longer assign that value to a BattleRules.Reward local, and the old label and icon helpers don't fit the value anymore.

I'll retype the local as BossController.BossKind. The fallback becomes BossController.PickBossKind(level), the label becomes GetBossTitle, and the icon becomes BossController.GetRewardIcon. That is the same mapping ChoiceOverlay uses, so both screens show the same title and icon for a milestone. Non-milestone targets keep using ShrinePanel, and the tint logic doesn't change. One edge case still needs a look: the fallback should match what the planner would assign, otherwise a null Reward could show a different boss here than in the overlay. A test should check that the milestone label and icon key match GetBossTitle and GetRewardIcon for the slot's boss kind, including when Reward is null.